The status-display mapping for vault searches compares raw numeric IDs (175, 17, 18, 12, 525, 177, 2, 11). Nobody reading it can tell which states these are, and the mapping is easy to break. The mapping rules should read in terms of named search and vault-search statuses, while the behaviour stays exactly as it is.

Today, when the vault status is 175, search statuses 18 and 17 become 525 and status 12 becomes 177. Otherwise, vault status 2 with search status 11 and more than zero hits becomes 12. The result then goes to ConfigurationService.GetStatusNameFromStatusID. The rules are correct but opaque. I'll replace each literal with a cast from the existing enums: SearchStatus.Paused, Searching and Pausing for the vault side, and VaultSearchStatus.Processing, Queued, Paused, Searching and NotStarted for the search side. The comparisons and the NumHits > 0 condition stay the same, so the logic doesn't change.

The risk is a mismatched value. I still need to check that each enum member really equals the number it replaces. That means Paused = 175, Searching = 2 and Pausing = 177 in SearchStatus, and Processing = 18, Queued = 17, Paused = 525, Searching = 12 and NotStarted = 11 in VaultSearchStatus. Note that 177 comes from SearchStatus even though it is assigned to a search status ID. I'll keep that exact source rather than "tidying" it. Tests should cover each branch and assert the resulting IDs: 17/18 under 175, 12 under 175, vault 2 with search 11 and hits of 0 versus 1, and an untouched status.